Curve and altimetry-point nodes in the dispensing tree never get their placement transforms recorded in the node's `Matrixs` collection. Line nodes do get them. Their render instances are set correctly, so the 3D view looks right. However, anything that reads `Matrixs` for these node types sees nothing or stale data, including repeated/arrayed placements. Each curve and altimetry point node should carry in `Matrixs` the same placements it renders: one for the base position and one for each repeat. This keeps them consistent with lines for any logic that depends on that list.

Today, when the tree is walked, a curve builds a single translation matrix from GetPointX/Y/Z plus ArrayOffset. It assigns that matrix straight to curve.GeometryModel.Instances and copies it onto each control point's MovePoint.Instances. On later repeats it appends another translation to the existing instances. Altimetry points follow the same pattern with point.MovePoint.Instances. The comment at the curve placement says explicitly that repeats extend the instances "rather than Matrixs". So for these node types, treeView1.Nodes[0].Nodes[i].Matrixs is never written. Lines wait for a second pass that presumably works from Matrixs. For curves and points, the node's own record of placements diverges from what is rendered.

The fix I want is to mirror every instance write into Matrixs at the same moment. In the first-placement branch I add the freshly built m4 with AddRange. In the repeat branch I add only the newly appended translation, Matrix[Matrix.Count - 1], because the earlier entries are already in Matrixs from previous iterations. I could instead reassign Matrixs wholesale from the instances array each time. That would overwrite whatever else the node's list holds, so I prefer to append exactly what each step adds. I don't want to restructure curves into the line-style second pass either. The comments make clear the direct-assignment design is intentional, and I only need the bookkeeping to follow it.

Accumulation across rebuilds is the main edge case. For altimetry points I clear Matrixs at the start of the RCnt == 0 branch, before adding the base placement, so a redraw doesn't stack old entries. For curves, the first-placement code sits inside a block whose start I should check. I need to look at whether Matrixs is already cleared for curve nodes earlier in that path. If it isn't, repeated refreshes would grow the list, and a Clear in the matching spot would be needed. I also update the comments so they no longer claim Matrixs is bypassed. AuxiliaryNum++ stays as is.

Beyond this file, I should check any consumer of Matrixs that may have special-cased curves or points because the list used to be empty. With entries now present, such code could start acting on them, for example drawing or counting them twice. This is an inference I still need to confirm.

A test should build a curve and an altimetry point with several repeats. It should assert that Matrixs.Count equals the length of the corresponding Instances array, and that the entries match in order. It should also trigger a second rebuild and confirm the counts don't double, at minimum for altimetry points.